Deleting a picking in progress does not give back the pick notes as they were. Today it only removes the packages, zeroes the checked quantities, clears the package on the rows and frees the header. Anything else done while picking stays behind: serial numbers, locations and rows split during checking. The next operator then finds notes that no longer match the originals and may have a different serial refused. After a delete, the notes and rows of the picking should be exactly as they were before it was taken. The picking should be free again and startable from scratch.

Today `Cancella` runs three statements. It deletes the PACPICK rows of the current picking. It sets `mp_quantriscr = 0` and `mp_pacco = ''` on every MOVPIC row of the current picking. It resets `tp_stato` and `tp_opnomest` on TESTPIC. That is only a partial undo. While checking, the form writes more onto the rows: the test reads serial SN-777 and location B-02-01 for A003, and that ends up in `mp_matric`/`mp_ubicaz`. Rows can also be split into new ones with `NuovaRigaDa`. None of that is reverted, so a picking that was "deleted" still carries someone else's serial and extra rows.

Reversing each kind of edit by hand would be fragile, and every future edit would need its own undo. I would rather keep a copy of the notes at the moment they are taken. `CreaUdC` is where the picking goes from free to 'P', so before that UPDATE I copy the TESTPIC header and its MOVPIC rows into TESTPICINIZ and MOVPICINIZ. Both copies are filtered on `tp_stato = ''`, so only a free picking is copied. `Cancella` then deletes the live header and rows, puts the saved copy back with `INSERT … SELECT *`, and removes the copy. Because the restored header has the empty status and operator it had when taken, the picking is free again without a separate update. The doc comment needs to say this.

This needs two new tables with the same columns as TESTPIC and MOVPIC, both in the schema and in the database built by `NuovoDb`. Otherwise `SELECT *` breaks. Some things still need a look. If the status UPDATE in `CreaUdC` matches no row after the copy was made, a stale copy may be left behind. Nothing shown here clears the copy when a picking is completed normally. And a second take after a delete must not find leftover rows, which `Cancella` handles by deleting the copy.

The test moves from picking 3 to picking 2, which has the A003 row with a serial. A small helper, `Picking2`, dumps TESTPIC and MOVPIC for that picking as text. The test captures that text before taking the picking, checks two articles, and asserts that the serial and location landed on the checked rows. It then deletes with the "S" confirmation and expects the start panel. It also expects no PACPICK rows and the same text as before. To drive the reader, `RiscontroTests.Leggi` has to become `Friend`.

Finally, the test takes picking 2 again and reads A003 with a different serial, SN-888. The location panel should appear, and the message count should still be 1. That shows the old serial no longer blocks the new operator and the picking really starts from scratch. The old checks through `cmdApri`/`cmdNuovo` go away, because taking the picking again already shows it is free.